The menu's client-event and data-binding glue silently tolerates states that should never happen: a missing menu owner, or a bound object of the wrong type. Those faults pass unnoticed and show up later in odd places. The invariants should hold outright, so that a broken setup fails right where it happens.

Right now PostBackAction wraps its checks in a null test on _menu and falls through to AutoPostBackFlag.Off when the menu is absent. OnItemBound uses "dataObject as DataMenuItem", so a wrong type quietly becomes a null DataMenuItem inside the event args. Both hide wiring errors. This helper is probably always created with its owning menu, and items bound here should always be DataMenuItem. So I drop the guard and switch to a direct cast. A missing menu then throws a NullReferenceException, and a wrong type throws an InvalidCastException at the point of failure. Handlers no longer receive an empty item for a wrongly typed object.

The same tightening goes into the binding code: a hard cast in BindValue, a simpler Find guard, and an abstract CreateNavItemBinding. The duplicated Join helpers in the tree and menu renderers move to StyleBot.Join. Tests should check that ItemClick and ItemSelected still map to the menu's AutoPostBackFlags. ItemClick should map only when HasItemClick is set, and other event indices should return Off. A test should also check that OnItemBound passes the same DataMenuItem through.